The daily ranking countdown shows a wrong, negative hour count for part of every UTC day, because the server's day ends eight hours before the UTC day does. Also, after a device-id mismatch resets the save, coins won afterwards are wiped again on the next start. The server tests should catch both.

The boot test sets the server clock to an hour ahead of now, so the countdown in label50 depends on when the test runs and is never checked. The countdown takes the seconds left in the UTC day, divides by 3600 and subtracts 8. Late in the UTC day that goes below zero. I am wrapping it modulo 24 in the menu code. To pin it down, I fix the clock at 20:30 UTC by rounding now down to the day and adding 73800. That leaves 3 h 30 min to the UTC day's end, so the countdown must read 19 hours. I assert only that label50 starts with "Daily ranking: 19 \"".

In the reset test, the boot that finds a foreign id calls DataReset and then DataSave. The id it saves is probably still empty or stale, so every later start resets again. I set g_strUDID to the device id before saving. The test then saves 600 to slot 0, boots again and expects Money to be 600 with no engine errors.